When a vehicle's AI is put in patrol mode, or in fleet move under the fleet interface, it ignores its orders. It sits still, and only the fully automatic mode ever steers it. A player who selects a vehicle, switches it to patrol and clicks an order on the sea sees nothing happen. Vehicles in those two modes should head for their current order point: their own route on patrol, or their place in the fleet's formation in fleet move. Each order should count as done once the vehicle is close, so the next one can follow. Otherwise the fleet interface's orders are useless.

Each fixed update in AiMaster, the behaviour-and-manoeuvre steering only runs when ChoosesItsOwnWay says the movement type is one where the AI picks its own destination. That test compares against a long list of names: AI, UnifiedAutomated, Automatic, Auto, Autonomous and Combat. No branch covers Travel or PlayerOrder, so a vehicle on patrol or in fleet move gets no steering at all. Common.Compliance is updated with steered still false, and only the additional routines run. That is the whole cause: the modes that are meant to take orders have no code path that reads the orders.

The MovementType enum is being collapsed so that its era-specific names alias four values: Off, PlayerOrder, AI and Travel. Auto, Automatic, Combat and the rest now equal AI, so ChoosesItsOwnWay only needs to compare against AI. Keeping the old list would be redundant and would suggest distinctions that no longer exist. Likewise, Patrol, heavyPatrol, CruiseControl and PlanetCentre equal Travel, and Fleet, FleetMove, FleetLeader and ConstructPlanetCentre equal PlayerOrder. A second branch checking only Travel and PlayerOrder therefore catches every patrol and fleet spelling.

For those modes I don't want to run the selected behaviour. The behaviour chooses a combat point, but here the destination comes from the order list. So I ask Platform.Orders for the current point, passing the mode and a reach radius of 10 metres. The reach radius is a public constant so the fleet side can share it; deciding "done" probably happens inside the order holder, and that still needs a look. Platform.GetOrderPosAndRot resolves the order into a world position and rotation. For fleet move that should be the vehicle's formation slot, not the fleet's point. I build a SteerPoint from the centre of mass, ending on that rotation, with the distance as the goal range and the flag set beyond 50 metres, and hand it to the selected manoeuvre's GoHere.

Edge cases: with no current order the helper returns false, so compliance sees an unsteered tick and nothing is forced. The branch also requires a non-null Platform and a selected manoeuvre; without either it falls through exactly as today. The pre-existing AI branch stays as it is.

The fleet interface needs the selected forces' buttons beside the list, so the player can switch the mode in the first place. The end-to-end test should start a battle with enough material for the engine to run. It should open the fleet interface, select the gunboat and press the patrol mode button, then place an order a few hundred metres ahead. It should then check that the selected force has closed on that order by a meaningful margin, not merely that the order exists.